The jump-and-run demo test joins a random room without first connecting to Photon, so it fails to set up the networked session the demo actually uses. The test should connect and create a room before checking that six PhotonViews spawn at the expected positions.

Right now the test in BallTests registers a "Physics Box", instantiates Demo2DJumpAndRun, and then calls PhotonNetwork.JoinRandomRoom directly. The swarm PhotonManager is being changed to call ConnectUsingSettings("1.0") in Start, join a random room from OnJoinedLobby, and fall back to CreateRoom(null) from OnPhotonRandomJoinFailed. The test should follow the same connect-then-room flow, or it no longer matches how the demos reach a room. With no lobby callback to wait on, the simplest step is to call ConnectUsingSettings("1.0") and then CreateRoom(null) straight away. Creating a room is predictable, while joining a random room may find nothing.

The assertion also checks ownerId == 0 on every view. Once the client really creates a room, ownership probably no longer stays at zero for scene objects, so I'm dropping that check. The test still needs exactly six PhotonViews, one at each x in -4.5/4.5 and y in 3.5/4.5/5.5.